The launcher's download tests come in near-identical pairs, one for direct download and one for torrent download, and the pairs have drifted apart. The torrent success test never checks that the game really installs or that a second launch reports the latest version. The direct success test never checks that the downloaded installer matches the served one. The two failure tests also differ only in how the server's file is damaged and in the expected error text. Each scenario should be written once, so that both download methods are held to exactly the same checks and cannot drift again.

Today the test class has four tests that really make up two scenarios. direct_download_installs_the_game_and_play_follows and torrent_download_installs_the_game both save settings with a downloader_type, run a fresh launcher, and assert on the "downloading game installer" status with remaining time, a non-zero progress width, and "installing game..." as the last status. After that they diverge. The direct one waits for the installer, checks installed_version() is "1.0", and checks that a second launcher reports "Status: the latest". The torrent one compares the downloaded game.exe under the torrent subfolder with the installer's bytes and stops after wait_for_installer. Neither test checks everything.

The failure pair is the same story. failed_direct_download_is_reported and torrent_data_that_fails_its_hash_is_reported both go through spoiled_server, which copies the installer to a temp file, starts a second update server on port + 1 from that copy, hands the copy to a spoil callback, and points WebRequest.DefaultWebProxy at the new port. The direct test passes File.Delete, which makes the server answer 404. The torrent test overwrites the copy with zeros of the same length, after the .torrent has probably been built from the real bytes, so the size still matches but piece 0 fails its hash. Apart from the expected error text, the assertions are identical.

I'll turn each pair into an xUnit Theory. The success theory takes the downloader_type and the subfolder the installer lands in, "http" for direct and "torrent" for torrent, and it runs the union of the checks: progress status, progress width, final status, a byte-for-byte match of the installer under m_folder/subfolder/game.exe, wait_for_installer, the installed version, and the "latest" message on the next launch. The failure theory takes the type and the expected message, and asserts "An error has occured: " plus that message, with the final progress width at 0.

The obvious alternative is to keep spoiled_server and pass the spoiling action as a theory argument. InlineData only accepts compile-time constants, so a delegate can't go in there. I would end up mapping the enum to an action inside the test anyway, and then the helper has one caller. So I'll inline it: copy the installer, start the server on port + 1, delete the copy for direct or zero it for torrent, then set the proxy. The order matters. The server has to be started from the intact file before it is damaged, or the torrent case would build its metadata from zeros and the hash check would pass. A comment above the theory will say why each type is damaged the way it is.

Edge cases to keep: the zeroed file must keep its original length so that the torrent case fails on the hash and not on the size. broken.stop() still runs after run() and before the asserts, the same as now. The new byte comparison for direct assumes the direct downloader writes game.exe into an "http" folder under m_folder. The existing test that checks for an "http" directory under m_folder + "_new" makes that likely, but I should confirm it in the downloader before relying on it. Likewise, the torrent path now has to let a second launcher report "the latest", and that is new coverage which could expose a real gap.

What the tests should pin down is that both download methods produce an installer identical to the served file, install version 1.0, and report "latest" on the next run. A broken source must surface the method's own error text, with the progress bar reset to zero. Test names appear in reports, so anything filtering by the old names needs a look. The new names are download_installs_the_game_and_play_follows and failed_download_is_reported.